In the operations entry screen, a user who starts a new row, types a code, tabs to the label, types a label, then presses Escape twice expects the unfinished row to be abandoned and nothing saved. There is no test covering this cancel path today. The test helpers also misbehave once the in-place editor has closed: keystrokes can be sent to a control that no longer has focus instead of to the screen. I want this scenario exercised end to end, with a check that only the operations that existed beforehand remain in the database.

The test helper Focalise follows ActiveControl down through nested ContainerControls and returns the deepest one. It returns that control whether or not it actually holds focus. After the first Escape closes the label's in-place editor, ActiveControl can still point at a control that has lost focus, probably a stale editor or an inner control of the grid. Sending the second Escape there through WndProc would not reach the grid the way real keyboard input does. A test built on that helper would then be checking something other than what a user triggers.

I make Focalise return the deepest active control only when its Focused property is true, and otherwise fall back to the form itself. Keys then go where Windows would send them when nothing inside has focus. I keep the existing walk down ActiveControl rather than rewriting it, because the other tests rely on it and it is right whenever an editor is open. The fallback only changes the case where the deepest control is not focused. Earlier tests probably always have a focused editor at that point, but they need a rerun to confirm the fallback does not redirect any of their keystrokes.

The new test first commits an existing MEL operation. It then opens XOperation, clicks the new-item row (RowCount) in the code column, waits for the editor, types ZZ, tabs, and types a label. It presses Escape twice, then clicks row 0 in the label column to force any pending commit. The assertion is that only MEL is stored. That checks both halves: the first Escape only clears the label editor, and the second drops the new row, so the typed code ZZ never reaches the database.